The tray icon does nothing useful. It is never shown, and it has no menu, so users cannot control the services from the taskbar. The Apache "Start" and the "Start" under both services in the tray menu do nothing when clicked. The tray icon should appear, open its menu, and each item should run the same actions as the main window.

In the designer code, notifyIconWDT gets an icon, a balloon icon and text, but it is never attached to contextMenuStripTaskbar and never made visible. So the menu built for it can never be reached. Within that menu, startToolStripMenuItemApacheAction and startToolStripMenuItem2 have names, sizes and text but no Click handlers, so they do nothing. I want to reuse logic that already exists rather than write new tray-specific methods. I'll wire the Apache item to pictureBoxActionApache_Click, which is the same toggle the main window's Apache picture box uses. I'll wire the "start both" item to startToolStripMenuItem_Click, which probably already starts both services for another menu. I'll set the icon's ContextMenuStrip and Visible in the designer so it shows at startup.

Other code needs fixing too. startToolStripMenuItemMySQLAction_Click tests the text of startMySQLToolStripMenuItem, which is the wrong item. It should check its own text. The "both running" message is written to statusStripMain.Text, where it never appears; it belongs in toolStripStatusLabelStatus. Tests should open the tray menu, click each item, and check both the service state and the status label, covering stop followed by start.